The outline, polygon and other non-bitmap font constructors in sap.ftgl silently swallow every exception, including the FTGLError raised when native font creation fails. A bad or unreadable font file therefore still yields an object that looks valid but may hold an unusable native handle, and the failure only shows up later, far from its cause. These constructors should report a font that cannot be opened to the caller, just as BitmapFont already does, so that callers can detect the failure and react to it.

In OutlineFont and the three constructors that follow it, the native handle is created inside a try block. Inside that block an FTGLError is thrown when creation reports an error. The catch (Exception) block is empty, so that error and anything else thrown there are discarded. The comments even say this on purpose: unlike BitmapFont, construction never reports a bad font file. The FTGLError summary likewise says only BitmapFont lets it reach the caller. The real issue is that the error never leaves the constructor.

The smallest fix that matches BitmapFont is to rethrow from each empty catch with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely, but keeping the same shape as BitmapFont makes the four constructors read alike, so I'll rethrow. The comments on each constructor and the FTGLError summary need to change so they say the font constructors let the error reach the caller.

Callers now see exceptions they never saw before. The symbol table's EnsureFreeTypeFonts creates a PolygonFont and an OutlineFont. I'll wrap those in a try and return false on failure, treating an unopenable font like a missing FreeType path, so the reload flag stays set and the next call retries. Any other places that construct these fonts still need checking. A test should confirm that each of these constructors throws when given a nonexistent or corrupt font file, that a valid file still builds, and that EnsureFreeTypeFonts returns false for a bad file instead of throwing.